The code that picks where a follower stands behind its leader is labelled wrongly. It says it uses the vector opposite the leader's facing, but it actually uses the facing direction itself. The result is correct, but the wording invites someone to "fix" the sign and put followers ahead of their leader. The names and comment should match what the code does.

The target point is built from (-sin(Yaw), -cos(Yaw)). With yaw 0 facing -Z, that vector is the leader's forward direction, not its back. The code subtracts it times columnDistance, which correctly puts the target behind the leader. The variables, though, are called backX and backZ, and the comment says the back vector is opposite the facing. Read literally, subtracting a true back vector would put the target in front. The arithmetic is right and the labels are wrong. A reader who trusts the labels might flip a sign and move followers ahead of the leader.

I'll rename the pair to aheadX and aheadZ and rewrite the comment to say the vector is the leader's facing, noting that yaw 0 faces -Z. I'm not flipping the vector and switching to addition, because the expressions stay exactly the same, so nothing about the placement changes. The lateral offset terms and the gap calculation are left alone. A test worth having puts a leader at yaw 0 and checks that the follower's target Z is greater than the leader's Z by the column distance.